The response-parsing code in LoadRemotePolicy is hard to read because its local names don't match the data. In the server-end handler, the fields sent to LoadXmlImage are called privacy-control and policy-control, and the ones sent to LoadAdsInApp are called case and keep-show/stop-policy. They are really the Ncnasfile URL and on/off flag, and the in-app ads ids and image URL. In ParseDataServer, the in-app ads ids are labelled as an on/off flag, in code and comment alike. I want names and comments that say what each field is. Behaviour must stay exactly the same.

The server-end handler splits the response on "|" and then splits fields 0 to 3 on "=". It passes the text between the first and second "=" to two components. Field 3 goes as the first argument and field 2 as the second to LoadXmlImage.ParseDataServerEnd. Fields 0 and 1 go to LoadAdsInApp.ParseDataServerEnd. The locals carry names borrowed from ParseDataServer: BtPrivacyCtrl, policyControl, Case and KeepShowAndStopPolicy. There those names fit, but here they don't. Someone reading this handler would think privacy and policy settings are going into the image loader. In ParseDataServer itself, field 5 is held in isOnInappads, and the comment calls fields 5 and 6 an in-app ads flag and URL. Field 5 is actually the ids list, so it isn't a flag.

The fix is a naming problem, not a logic problem. I will rename the locals after what the fields carry. Fields 2 and 3 become the Ncnasfile URL and on/off flag, which fits the ParseDataServer comment describing fields 7 and 8 as the Ncnasfile URL and flag. Fields 0 and 1 of the server-end data become the in-app ads ids and URL. Field 5 in ParseDataServer gets the ids name too, so both handlers use the same names for the same data. I will also update the field-order comment to say "ids and image URL".

I considered reordering the fields or the arguments so the names line up more naturally. I'm rejecting that because it would change what the components receive. The order and meaning are set by the server and by the receiving methods' parameter order. So every index and every argument position stays as it is: field 3 is still first and field 2 second for LoadXmlImage, and fields 0 then 1 for LoadAdsInApp.

The edge cases don't change, because the indexing doesn't change. The server-end data still needs at least four fields, each containing "=", or indexing throws. Index [1] is still only the text between the first and second "=", so a value containing "=" is still cut short. The exact, case-sensitive check against sOn further down in ParseDataServer is also untouched. I should look at the parameter names of the two ParseDataServerEnd methods and LoadAdsInApp.ParseDataServer to confirm my reading of which field is which. They may also need the same cleanup later, but that is outside this file.

Since nothing functional changes, a test should confirm that. Given a sample four-field server-end string, LoadXmlImage should get field 3's value then field 2's, and LoadAdsInApp should get field 0's then field 1's. Given a nine-field string, LoadAdsInApp.ParseDataServer should get fields 5 and 6 in that order. These cases should pass the same before and after the rename.